Opening the TSA rule lookup selection page through Index, Portal, Market or PPCatalog crashes with a null reference error when model storage is enabled but no model exists yet, which is typical of a first visit. Each of these actions sets the legend perspective on the model before checking whether the model exists. The pages should open normally on a first visit and still show the right perspective ("Select for Portals", "Select for Markets", the catalog legend, or no per-target legend for Index).

Each of the four GET actions (the one that resets to Default, plus Portal, Market and PPCatalog) starts by writing CurrentPerspective_SelectTSARuleLookups onto this.Model whenever ModelStorageEnabled is true. Only after that does it check whether Model is null. So on a request where storage is on but nothing is stored yet, the perspective assignment dereferences a null Model and throws before the null branch that handles the missing model can run. The comment on the Default action explains why the write comes first: the legend, help text and tooltip switches read the perspective from the model during rendering.

The smallest fix is to guard the assignment with this.Model != null as well as ModelStorageEnabled, in all four actions. I considered moving the assignment below the existing null check so it runs after the model is ensured. That would be more thorough, but I can't tell from here what the null branch does. It might create a model, redirect, or return a view, and changing the order could alter which path the perspective reaches. The guard keeps today's behaviour exactly whenever a model exists and only removes the crash. The catch is that on a null-model request the perspective is not written. Whether the resulting page then shows the wanted legend depends on how the null branch builds its model, and I still need to check that. The same pattern may appear in other actions or generated controllers, and those are worth a search.

Tests should call each of the four actions with ModelStorageEnabled true and a null model, and assert that no exception is thrown. They should also cover a non-null model for each action and assert that the perspective ends up as Default, Portal, Market and PPCatalog respectively.